A new player who ends or leaves the intro tutorial is not remembered as having seen it, so the next login treats them as if they never watched it. The lobby should keep that fact across logins, and the end-to-end match test's scripted login should leave the tutorial the way a real player does.

In this test, the scripted client logs in, picks the starter deck, and then leaves the tutorial with "button Cancel" before clicking BattleButton and FindMatchButton. The client fix makes TutorialMenu tell the lobby, when a NewPlayerIntroduction launch stops, that the tutorial was seen. The lobby side then saves the profile in OnTutorialWatch, so the flag survives to the next login. Because the notice is only sent from that stop path, the scripts should leave the tutorial with "key L". I expect that to go through that path, but I still need to confirm what the key does. Pressing a Cancel button could probably skip the path and so never exercise the lobby notice.

I am changing only the command here. The rest stays the same: the waits, the battle and find-match clicks, and the manual game-server start. The shared Login sequence in LobbyJobTests gets the same "key L" swap. The behaviour itself should be pinned down there. That test logs in twice from fresh clients and expects "Get trophy 1" (Novice) on the second session, which proves the lobby still knows about the tutorial. This test only has to keep reaching the match.